The guard scripts expose a shared static flag named `temp`, which tells other code whether a guard of that type has gone down and dropped its pickup. That name says nothing. Door and bag logic that reads it is hard to follow. The flag should carry a name that states what it means, across every enemy type and every place that checks it.

In Enemy3, `temp` is a public static bool. Start resets it to false. In bounce(), when `enemy.currentHealth <= 0.1f` and the flag is still false, the code activates the dollar pickup, starts the showdollar coroutine and sets the flag to true. Only the first Enemy3 to fall drops anything. Enemy1, 2 and 4 use the same pattern, while Enemy5 only sets the flag once its health reaches 0 and drops nothing. The trigger script that opens jails and hands over the bag checks these flags and clears them by name. Since the flag really means "this guard type has been defeated", I'm renaming it to `isdefeated`. I'm not switching to a per-instance field, because the shared static meaning is exactly what the door checks depend on.

This is a pure rename, so behaviour stays the same: the same threshold, the same single-drop rule and the same reset in Start. Because the field is public and static, every outside reader has to move with it. That means the Enemy1/2/4/5 declarations, the jail and bag conditions that compare and reset the flags, and the comments that mention `temp`. It is probably worth searching the project for any remaining `.temp` references, since Unity will only report them as compile errors. A play test should confirm that a pickup still drops once and that the doors still open.